In PlayerSkateEffect, the flying and ground particle emission blocks each compute the interpolated emit position into a throwaway local variable and only then assign it to the emit parameters. This adds noise to a hot per-frame loop and makes the two blocks harder to scan. The position should be assigned directly, with emitted particle behaviour left exactly as it is now.

In both emission branches, the code lerps between _prevPlayerRigidbody2DPos and currPlayerRigidbody2DPos. The fraction is _flyingPSTimeAccumulator / deltaTime, or _groundPSTimeAccumulator / deltaTime in the ground branch. It casts the result to Vector3, adds anchorCorrection, and stores it in a local named newPosition. The very next statement copies newPosition into _flyingPSEmitParams.position or _groundPSEmitParams.position, and the local is never read again. The variable exists only as a named step, and the blank lines around it pad out loops that are already long. I plan to fold the expression straight into the assignment. The result is the same computation in the same order, using the same accumulator and deltaTime. I am keeping the expression inline instead of pulling the lerp into a helper. The two call sites differ only in which accumulator they use, and a helper would add a method with no real reuse. The same kind of cleanup is being done in SpringJoint2DFixer, where a temporary array becomes the foreach source directly.

Nothing else should change. The casts, operator precedence and Emit calls stay as they are. Any test should confirm that emitted particle positions for both systems match the current output frame for frame, including the cases where the accumulator ratio is at or near its bounds.